The remoting proxies reach a wrapped object's underlying SDK object by casting through IImplementable at every use. That cast is noisy and defers a type mismatch to a runtime exception. Proxies should read Implementation directly, behave identically for null and proxy arguments, and compile cleanly.

Today this list proxy reads `((IImplementable)impl).Implementation`. It does the same in `Equals`, in the `First` setter and in `Add_ImplISectList`. A value that does not implement IImplementable compiles fine and then fails with an InvalidCastException when it runs. Sibling proxies use `as` instead, which ends in a NullReferenceException. I want to read `Implementation` straight off the IISect-typed value. This only compiles if the SDK interfaces such as IISect expose `Implementation` themselves, probably by deriving from IImplementable, and I still need to confirm that before relying on it. Doing this across every generated proxy is better than writing a helper that wraps the cast, because the helper would still hide the type error until runtime.

Null handling has to stay as it is: `Equals` returns false for a null `other`, and the `First` setter and `Add` pass null through. Other proxies compare `(System.Object)x != null`. Dropping that cast only works if these interface types have no `==` operator to pick up, which I still need to check. Comments that describe a throwing cast go stale and need updating. Tests should pin down that two wrappers over one object are equal, that nested proxies report the innermost object, and that null arguments stay null.